Saved session files write timestamps using the machine's current culture. Those files then fail to load, or load with wrong dates, when opened under a different locale. Session timestamps such as the page position and the created and modified times should survive save and reload on any machine with their exact value and kind.

Right now the session content writes PagePosition with a plain DateTime.ToString(), and the session wrapper does the same for Modified and Created. Both read the values back with a bare DateTime.Parse. That format depends on the current culture, so a file saved in a day-first locale can be misread or rejected in a month-first one. The default format also drops fractional seconds and DateTimeKind, so a page position that falls between whole seconds is not reproduced exactly. I'll write these values with the round-trip "o" format under InvariantCulture, which is culture-neutral and keeps ticks and kind. On the read side I'll parse with DateTimeStyles.RoundtripKind, so that a Utc or Local kind comes back as it was saved.

Parsing still goes through CurrentCulture, probably so that files already saved in the local culture keep loading on the same machine. An "o" string parses the same way under any culture. The file that holds the wrapper needs a System.Globalization import, and the content file probably does too. PageLength still uses TimeSpan.ToString and Parse, so its culture behaviour needs a separate look. A test should save and reload a session under a culture that differs from the invariant one and check that PagePosition, Created and Modified round-trip exactly, including sub-second ticks and Kind. A second test should check that a file written in the old local format still loads under its original culture.